The C# binding for the DevExpress numeric editor on Android exposes almost nothing beyond its style object. From Xamarin code you cannot read the decimal separator, set a display format, a display-text formatter or a maximum number of decimal digits, or customize the up/down spin icons: their drawables, colors, disabled colors, visibility, enabled state and position. You also cannot select all text on focus, set the caret position, or subscribe to up, down and clear clicks. These are all settings the underlying Java editor supports, and they are needed to build a usable numeric input. The binding should surface them as ordinary C# properties, methods and events.

The class sits in DevExpress.Xamarin.Android.Editors. Right now its only member here is a getter that returns the TextEditStyle through `InvokeVirtualObjectMethod`. Everything else the Java numeric editor offers is invisible from C#, so any consumer who wants a custom format or custom spin icons has to drop to raw JNI calls. The sibling editor bindings are getting the same treatment in this round: the combo-box style editors gain `CollectionViewOwner`, `DropDownBackgroundColor` and related members, and another text editor gains `Format`, `Mask` and `MaskPlaceholderChar`. Keeping this one consistent with them matters.

I'll follow the pattern the generated bindings already use. Each property carries `[Register]` attributes with the exact Java name and JNI signature. The matching `__id` constant is the name, a dot, then the signature, and the call goes through `_members.InstanceMethods`. I'm using the nonvirtual invoke variants for these accessors, which is the same choice the sibling files make. I considered writing a small generic helper to cut the repetition. I'm rejecting it because the binding runtime keys its method cache on these string ids and attributes, and every other member in these files is spelled out the same way. A helper would be the odd one out and harder to compare against the Java API.

The mappings depend on the type. Primitives map directly: int for the colors and `MaxDecimalDigitCount`, `()Z` booleans for visibility and enabled flags, and `()C` for the char `DecimalSeparator`. `DecimalSeparator` gets only a getter, since I'm binding it read-only. Strings go through `JNIEnv.GetString` with `TransferLocalRef` on read. On write, `JNIEnv.NewString` is paired with `DeleteLocalRef` in a finally block so the local reference is not leaked if the call throws.

Object setters for the two drawables and `IDisplayTextFormatter` must pass `IntPtr.Zero` for null, so callers can clear an icon or formatter. They also need `GC.KeepAlive(value)` in a finally block so the managed peer is not collected mid-call. The icon position travels over JNI as an int and is cast to and from the existing `NumericEditIconPositon` enum. That type name has an unusual spelling, but it has to match the declared type exactly. Its numeric values must also line up with the Java constants, which I still need to check.

`SetSelectAllOnFocus` and `SetSelection` become methods rather than properties because Java has setters only. I'm also declaring `UpClicked`, `DownClicked` and `ClearClicked` events. They only help if something raises them from the Java-side click callbacks. How that listener is attached still needs a look, because declaring the events alone does not connect them to anything. The `IDisplayTextFormatter` interface type has to exist in this namespace; the sibling editor file references it too. I also need to confirm every Java method signature, for example that `getUpImageEnabled` really returns a boolean, because a mismatched signature fails only at runtime.

Tests on a device should round-trip each property. Set a color, visibility flag or digit count and read the same value back. Set `Format` to a string, then to null. Assign a drawable, then null, and confirm the getter reflects the change without crashing. Verify each enum value of the icon position survives a round trip. Check that `DecimalSeparator` returns the locale's separator, and that `SetSelection` with a valid index moves the caret.